The new xunit tests for meshes, frame trees, input and the other subsystems need to call into the module from a normal managed test process. Today they cannot allocate memory the way the game code does, because the `calloc` declaration in this partial class only binds inside the original mixed-mode build. The frame-hierarchy, mesh-normal, tangent, mmio and window-teardown entry points also need to be usable from tests. The main window should also be destroyed when the message loop ends. The goal is a module that runs and can be checked under the test runner.

In this part of the `Module` partial class, almost every native entry point is declared as an `extern` method carrying `MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig`. Only `strlen` already uses `DllImport("msvcrt.dll", CallingConvention = CallingConvention.Cdecl)`. The unmanaged `MethodImpl` form names no library, so nothing resolves it when the assembly is loaded into a plain managed host. The new tests rely heavily on `Module.calloc`. They use it for names, meshes, frames, material arrays and the `MYUDINPUT` block. As things stand, each of those calls would fail the moment a test ran.

For `calloc`, the fix the file itself suggests is the one `strlen` already uses. I will declare it with `DllImport` against msvcrt using the cdecl convention and keep the doc comment about the zero-filled block and the null return on an oversized request. That gives the tests and the game code the same allocator. Memory from `calloc` is later freed by native release routines, so it matters that it comes from msvcrt rather than some managed substitute. I will not rewrite the other `MethodImpl` externs in this file the same way. Most of them are Direct3D, D3DX or Win32 calls, and the tests reach those through other definitions.

That covers the six declarations I am taking out of this file: `D3DXComputeTangent`, `D3DXComputeNormals`, `D3DXFrameDestroy`, `D3DXFrameFind`, `mmioClose` and `DestroyWindow`. The mesh tests build frame trees by hand and call `Module.D3DXLoadMeshFromXA` with a null file name, so the frame and mesh helpers have to behave under the test runner. Keeping unmanaged stubs here would clash with defining these members elsewhere in the same partial class. That would be a duplicate member in `Module`, and the build would break. So these declarations leave this file, and each one needs exactly one definition in another part of `Module`. I still need to check which file that is for each, and that the signatures match: `_D3DXFRAME*` and `ID3DXAllocateHierarchy*` for destroy, `sbyte*` name for find, `HMMIO__*` and flags for `mmioClose`, `HWND__*` for `DestroyWindow`.

`DestroyWindow` matters beyond tests. The startup/shutdown routine releases the device and the `IDirect3D9` object and calls `gom(ud3d, 1)`, but today it never destroys the window it created. I will add the `DestroyWindow(window)` call after `gom` and before returning `message.wParam`. That relies on `DestroyWindow` still resolving as a member of `Module`, which is one more reason its declaration has to exist somewhere. Alongside this, the initialisation code probably needs `d3d->UcSquare1` to come from a `Square()` helper instead of the inline `ftq(calloc(...))`. That helper must be defined somewhere and should return the same kind of value the field held before.

Some edge cases carry over from the old doc comments, and I want the replacements to respect them. `D3DXFrameFind` compares names exactly and returns null on a miss. The tests build a container frame with an empty name, so an empty string must not match a named lookup. `D3DXFrameDestroy` has to free through the allocator that built the tree. `calloc(count, size)` must still return zeroed memory, because the tests read fields straight after allocation and expect zero.

The tests should pin down a few things. Allocating with `calloc` must work in a managed process and give zeroed memory. A frame walk must reach every mesh container, including chained `pNextMeshContainer` entries, and must find matrices by exact name. The mesh load, draw and release cycle must leave the mesh's pointer fields and counts at zero. Out-of-range material and texture indices must keep returning `-2147467259`.